The Player class has several readability problems. When avatars are created it reaches the player manager through the Singleton lookup, even though the class already holds a _playerManager reference. It keeps a temporary material variable that adds nothing. In the right-stick handling it computes a stick vector from the analog value that is never used. The timer in the revenge sequence has the meaningless name timer2. The class should read cleanly and say what it means, with no change to gameplay behaviour.

Right now, when avatars are set up, each one is parented to Singleton<PlayerManager>.Instance.transform. Elsewhere the same class uses _playerManager, for example to start the revenge fade coroutine. I want one way of reaching the manager, so I'll parent to _playerManager.transform. This assumes _playerManager is already set at the point where avatars are created and is the same object the singleton returns. That is probably true, but the constructor order still needs a check before I rely on it. If the field could be null there, this would add a null reference that the singleton lookup never had.

The trail material is built in a local called tmpMaterial and then assigned straight to bulletTrail.material. I can assign the new Material directly without changing anything. In the stick code, stickForward is built from newAnalogValue, scaled by selectedAvatar.speed and Time.deltaTime, and then never read. Direction comes from stickDirection, which uses the XCI right-stick axes. Deleting stickForward changes nothing, since it only does arithmetic and has no side effects. I'll keep the comment about making sure the stick has actually moved, because it belongs to stickDirection.

In the revenge sequence, timer2 waits 0.25 seconds on revenge.transform after the grow finishes, then starts the fade. Calling it holdTimer says what it does. This fits the renames going on in other classes, like spawnWait in the wave manager and shooter in PlayerAvatar. No behaviour changes. A test could check that avatars still end up as children of the player manager's transform with the same names. It could also check that the revenge fade still starts after the grow and the 0.25-second hold.